The Views schema collection labels each view's check option wrongly. Views whose catalog check option means LOCAL come back as CASCADED, and LOCAL is never reported. Callers that inspect view metadata need the catalog's one-letter codes turned into the correct words.

The Views schema query selects from QSYS2.SYSVIEWS and turns CHECK_OPTION into a word with a CASE expression: 'N' becomes NONE, 'Y' becomes LOCAL, and anything else becomes CASCADED. The catalog's letter for a local check option is probably 'L', not 'Y'. If so, a local view never matches the 'Y' branch and falls through to CASCADED, so LOCAL is effectively never returned. The fix is to compare against 'L' in that branch. The NONE branch and the CASCADED fallback stay as they are, and the comment above the query needs to name N and L as the letters that are mapped.

I keep the SQL CASE approach rather than mapping the letters in C# after the fill, because the mapping already lives there and IS_UPDATABLE is converted the same way. I should still check the SYSVIEWS documentation to confirm the letters, including the one for CASCADED. A test should create views with no check option, WITH LOCAL CHECK OPTION and WITH CASCADED CHECK OPTION, and assert that they come back as NONE, LOCAL and CASCADED.